The quote handler that turns "bid ask" text into a QuoteEventArgs keeps temporary locals that add nothing: a copy of the incoming text and a named event-args variable used only once. Tidy it so the parsing reads directly, without changing its behaviour.

The handler first copies the handler delegate into onQuote and returns early if it is null. It then copies e.Text into a local string pr and splits pr on a space. Both prices are parsed with CultureInfo.InvariantCulture. Last, it builds a QuoteEventArgs into qea and passes qea to onQuote. The locals pr and qea are each used exactly once, so they add noise without any naming value. I split e.Text directly and construct the event args inline in the onQuote call.

This is purely a readability cleanup, so behaviour must stay identical. The snapshot of _OnQuote into onQuote stays, because it guards against an unsubscribe racing between the null check and the call. Parsing is unchanged. A missing second part or non-numeric text still throws, as the existing comment says, and invariant-culture dot decimals are still used. A test should confirm that "1.2345 1.2347" yields those bid and ask values on e.Item under a comma-decimal culture.